Every user-facing string lookup in the desktop actions for adding attachments still calls `Localization.GetString`. That covers the file-picker and folder-picker titles and the popup captions. The localization lookup is being standardized on `Localization.GetText` across the application, including the import window, the client task messages and the UI tooltips and labels. These actions should go through the same entry point so that lookups behave consistently and no code is left depending on the old name. Titles and captions should look exactly as they do today.

In this file, each `Execute` method builds its UI text by calling `Localization.GetString` on the result of `DecodeString`. Each call passes `0, false`. The open-file dialog title, the select-folder dialog title and the two popup captions are built this way. The popups are sized with widths of 1024 and 145 and centred on the mouse location. The rest of the application is moving these lookups to `Localization.GetText` with the same argument shapes. That covers the import window's button labels and questions, the client's `TaskMessage` and `SendResult` strings, and the UI tooltip and menu labels. This file is one of the call sites that still needs the update.

The fix is a straight rename at each call site. The `DecodeString` arguments, the `0, false` parameters, the dialog setup (`Multiselect`, `Run`) and the popup sizes all stay exactly as they are. I am not adding a local wrapper or a forwarding `GetString` shim. A shim would leave two names for one operation, and the other files call `GetText` directly, so direct calls keep everything uniform.

There are a few edge cases. Some calls pass `DecodeString("", "")`, and those must keep working with the new method just as before. I also need to check that `GetText` has overloads matching both the `(string, int, bool)` shape used here and the `(string, string[])` shape used elsewhere. If either is missing, the build breaks. I should confirm whether `GetString` is being removed or kept. If it is removed, every remaining caller across the project has to move too, so a search for leftover `Localization.GetString` uses is needed before finishing.

For testing, a check that opens each action's dialog or popup should confirm the title or caption matches what the old lookup returned for the same key. A build that compiles with no remaining references to the old method would confirm the migration is complete.